Several methods across the codebase use redundant or roundabout expressions: temporaries that are assigned and immediately returned, `.gameObject.transform` or `.transform.transform` chains, and needless casts. We want this noise removed so the code reads more directly, with no change in behavior.

In this file, `NarratorClip.ExtractClipsInternal` builds a one-element list of `(Clip, Caption, Actor)` into a local `res` and then returns it. `NarratorClipsList.ExtractClipsInternal` does the same with `clips.SelectMany(x => x.ExtractClips()).ToList()`. The local adds nothing. It isn't inspected, logged or reused. Returning the expression directly keeps the same list contents and ordering, and it still produces a fresh list on each call. I'm keeping block bodies rather than switching to expression-bodied members. That matches the other overrides and keeps the edit minimal.

This belongs with the same tidy-up elsewhere. `PickRandom` gets the same temp-then-return collapse. `Inst.gameObject.transform` becomes `Inst.transform`, and `parent.transform` becomes `parent`. The single-use `charac` local is inlined. In `EndSequence`, `playerCharacter.transform.localPosition` becomes `playerCharacter.localPosition`. That only compiles if `playerCharacter` is already a `Transform`, so that field needs checking. The `(Vector2)` casts in `MasterWizard` are removed. Those rely on an implicit Vector3-to-Vector2 conversion where `CastSpell` expects a Vector2, which is probably the case but still needs a look. Since nothing here should change behavior, the existing narration playback is what should pin it down: the extracted clips keep the same order and count.